The unit-conversion and rounding helpers in the Utils code are hard to read and review. The millimetre-to-sample conversion hard-codes the sampling rate as a bare number instead of using the project's shared sampling-frequency value, so the two could drift apart. Several locals have cryptic names (a, num, Mlen, tmp) that hide what they hold. I want these helpers to read clearly and to take the sampling rate from one shared place, without changing any numeric result, since distances and rounded readings shown to users depend on them.

MmToSample converts millimetres to metres, multiplies by 50000000.0 and by 2.0 for the round trip, divides by velocity and rounds. That 50000000.0 is the sampling frequency written inline. I want it to come from Consts.SAMPLING_FREQUENCY so there is one source for the rate. I still need to confirm that this constant holds exactly that value, because otherwise every converted sample count shifts. SampleToMm divides by 100000000.0, which is probably the same rate with the factor two folded in. I leave that literal alone for now to keep the scope small; only its local Mlen becomes meters, since that is what it holds before the multiply by 1000.

The rounding helper scales the input by 10000. It then drops two digits for values under 10, or three from 10 up. Each pass adds five, divides by ten and truncates with Fix. The result is then divided by 100 or 10, and for values of 10 or more an even tenths count gets 0.01 added. The names a and num say nothing, so I rename them scaled and digitsToDrop and update the comment that refers to a. Renaming is the whole change there. The branch still tests the raw value, the TOLERANCE evenness check stays, and the order of the steps is untouched. In the peak-search loop elsewhere, tmp becomes magnitude for the same reason.

Since nothing is meant to change behaviour, tests should pin outputs. MmToSample should give the same rounded sample count for a few distances and velocities. For the rounding helper, 3.14159 should give 3.14, 12.2 should give 12.21, and 12.3 should stay 12.3. An input of exactly 10 must take the tenths path. Negative inputs are worth pinning too, because Fix truncates toward zero.